The payroll calculation classes reach the global parameters through the full path LORVAVEX.ESPIRIT.MOD_GLOBAL.gPARAMS02. This is verbose and spreads the module's namespace through every calculation. These references should use the short gPARAMS02 name, and the calculated results must not change.

In CLS_TELVEDEX, p_01_Sueldo picks the day count for concept "01" by checking PagoVigencia. Exactly "NO" takes DNOM's total, and any other value takes DVIG's. A later branch makes the same check to choose between SEPD's Cap1 and SEPD's Total. Both checks name gPARAMS02 through the full LORVAVEX.ESPIRIT.MOD_GLOBAL path. The same long form shows up in CLS_RENBERO_031, CLS_SELTERA, CLS_CRYSTAL_B2B and CLS_CRYSTAL_VTA_030, so I am shortening it in all of them together.

The short name resolves only if the module is a VB Module (members promoted) or imported where these classes live. I still need to check that, and also that no other gPARAMS02 in scope would shadow or clash with it. The comparisons stay exactly as they are: case-sensitive, no Trim here, with "NO" as the only trigger. Existing tests that cover both PagoVigencia branches ("NO" versus anything else) should give the same Cap1 values before and after. It is worth pinning down that a lower-case "no" still selects DVIG.